The event-handler delegates in the TEMPLATEPARSERLib namespace each carry a `TypeLibType((short)16)` attribute next to `ComVisible(false)`. This is leftover type-library metadata. It means nothing on a managed delegate that is hidden from COM, and it only clutters the declarations. Please clean these delegates up so each one keeps just the attributes that matter. Their signatures and marshalling must stay exactly as they are, so event subscribers keep compiling and behaving the same.

Six delegates are in scope. They are GetSDElement, ValidateShareData, WriteChild, WriteElement, WriteParent and WriteTemplate, each named `_DTemplateParserEvents_…EventHandler`. Each is marked both `[ComVisible(false)]` and `[TypeLibType((short)16)]`. The attributes appear in a mixed order: sometimes `TypeLibType` comes first, sometimes second. Because the delegates are already `ComVisible(false)`, the type-library flag does nothing useful. It only describes how a type would show up in a type library, and these types never go into one.

The fix is to delete the `TypeLibType` attribute from each delegate and leave `ComVisible(false)` in place. I could also rewrite or reorder the attributes, or drop `ComVisible` as well. But `ComVisible(false)` is the one that actually controls exposure, so it stays. The `MarshalAs(UnmanagedType.BStr)` annotations on the string parameters, and the `ref short` parameters in ValidateShareData, stay unchanged too. The COM event sink depends on these for correct marshalling. The parameter lists, including the long WriteElement signature ending in `bool LeadZero`, must not change.

Other parts of the interop code, such as event interfaces, sink helpers and coclass declarations, probably carry similar `TypeLibType` attributes. Whether those can go too needs a separate look, because on interfaces the flags can matter. If `TypeLibType` is no longer used after this, the `using` for its namespace may need checking, though it probably still serves `ComVisible` and `MarshalAs`. The test should confirm three things: the project compiles, existing handlers still subscribe to the parser events, and BStr strings plus the by-ref `nValid` and `nDefLen` values still round-trip correctly when the events fire.